The formula scanner loses or mislabels characters it cannot handle. A lone '=' is skipped without producing a token. A character no sub-scanner accepts turns into an end-of-input token whose start is that character's code rather than a text position. Malformed formulas should instead produce a token that the parser rejects, positioned correctly, so error reporting points at the right place.

Right now, the '=' case reads the next char, and if it is not '=' it breaks out. That leaves ret untouched while pos has already moved past the '='. The caller then gets whatever ret held before. In the fallback branch, anything no sub-scanner accepts ends in SetData(TokenKind.Eoi, ch, pos). Passing ch as the begin argument means the token starts at the char code, and a stray character silently becomes end-of-input. Formula text could then be accepted with its tail ignored.

I'll make a lone '=' scan as TokenKind.Assign, a kind no grammar rule accepts, so the parser fails with a real token at the real position. In the fallback, if pos < text.Length, I'll consume the one char and emit Unknown from begin to pos. Only true end of text gives Eoi, and it starts at begin, which should be the text length there. Whether Assign exists in TokenKind still needs a look. Tests should pin down that "a = b" fails to parse, that a stray symbol yields a one-char Unknown token, and that the Eoi begin offset matches the text length.